Grid display mappings registered by modules stay in process-wide state after a test ends. That state leaks into later tests, so their outcome can depend on run order. The test scope that saves and restores shared shell state should also save and restore these mappings, so each test starts clean and puts things back when it is done.

The test scope keeps a static array, s_reset, of fields it snapshots and restores. That array is built from a set of types: Product, CoreServices, BaseServices, ShellForm, ShellService, DependentModuleLoaderService, ModuleIdentity, QueryBuilderExtensionProvider, ChemicalServices and the domain model's internal DataAccess type. UltraGridFormatter in GALMETRA.DataManagement.Core.WinForms probably holds static grid display mappings that modules add to when they load. It is not in that set, so mappings from one test's modules remain for the next. The fix that fits the existing design is to add UltraGridFormatter to the list of types. I would not write a separate reset method on the formatter, because the scope already handles every other kind of shared state in this one place.

I still need to check that UltraGridFormatter's static fields can be captured and written back the same way as the other types, and that none of them is readonly state that breaks restoration. The summary comment that lists what the scope covers should also mention grid display mappings. A test should register a mapping inside a scope and then confirm that the mapping is gone once the scope is disposed.